There is currently no way to bring a measured load profile from a text file into the program. The file has one measurement per line: date, time and value, separated by semicolons, and the value may use a decimal comma. The user should be able to pick such a file, and the program should read and scale it, then add it as a new profile broken into quarter hours. The main form should show the chosen file name and folder. If profiles already exist, the user should be asked whether the new one is added or subtracted. Lines without a valid date should be skipped.

The module already has the pieces around an import but not the import itself. BrowseFile returns the chosen path and probably leaves `_safeFileName` and `_lastDirectory` set. ScaleValues works on `_normData`, whose loops are 1-based. `_loadProfiles` with `_loadIndex` holds the profiles, and the FLastgang_Abfrage_Addieren dialog asks how a further profile is combined. What is missing is the step that turns a file into `_normData` and then into a profile.

I want to split this into two routines: one that only reads the file and one that handles the dialog and builds the profile. That way the parsing can be tested on its own. For reading, I take the whole text, trim it so a trailing newline does not yield an empty last line, drop CR and split on LF. Both CRLF and LF files then work. Each line is split on semicolons. The first three trimmed fields go into `_keyTable`, which is 0-based. They are copied into `_normData` shifted by one, to fit ScaleValues. A short line must not overrun the field array, so the copy stops at `Math.Min(UBound(fields), 2)`. The missing value is Nothing, and appending String.Empty before the comma replacement turns it into 0. I use Val after replacing comma with dot rather than Double.Parse with a culture, because Val is culture-independent and simply yields 0 for junk.

On import, an empty path (probably a cancelled dialog) exits early. Otherwise the form text boxes are filled, and the file is read and scaled. I set `_counter` to 1 before the dialog is shown, so that without the dialog, or if it leaves `_counter` unchanged, the profile counts as added. The profile is marked `negativ` only when `_counter` is 2, so I still need to confirm that the dialog sets 2 for subtract. The dialog only appears when `_loadIndex > 0`. All value arrays are allocated as (12, 31, 24, 3) so that later summation code finds them non-null. Only `wertheizungsumme` and `vorhanden` are filled.

For the time slot, `Minute \ 15` gives 0 to 3 and the hour gives 0 to 23. Both fit the bounds, and month and day are used directly. I sum with `+=` so that two readings in one quarter add up rather than overwrite. Date and time are joined and checked with IsDate before CDate, so a header line or a broken line is skipped instead of throwing. CDate follows the current culture, so the date format deserves a check.

A test should cover a file with decimal commas, CRLF endings and a trailing newline. It should also cover a header line that gets skipped, a line with only two fields, and two readings in the same quarter being summed. Finally it should check that a second import chosen as subtract ends up with `negativ` set.